The report view test installs its own WindowsFormsSynchronizationContext around clicking Run and restores it afterwards, claiming to match the program. This hides whether the view delivers its result correctly by itself. The test should drive the view as a user would, without arranging threading for it.

Right now the test saves SynchronizationContext.Current, swaps in a fresh WindowsFormsSynchronizationContext, clicks RunButton, pumps Application.DoEvents for up to 20 seconds until OnComplete sets done, then puts the old context back. The comment says the report's worker posts its result through the window's context "as in the program". So the test supplies the context the view would otherwise lack. If the view only works when someone else has set a context, the test passes while the real code path stays unverified. I'd rather the test exercise the view as it is.

I'll drop the save, install and restore calls along with the comment, and also the System.Threading using, which nothing else here probably needs. The click, the DoEvents loop, Assert.True(done) and the StatGrid row checks stay as they are. With the context gone, the test now pins down that OnComplete fires within the wait and the grid gets filled on the normal message pump. If it times out or fails, that is a real defect in how the view hands back its result. Whether the view captures the UI context on its own still needs a look.